Several files in the solution carry using directives that nothing references anymore. In this file these are the UICommon alias, several static enum imports, the workshop error-message import and the GetPricingRoutines alias. They add noise, slow reading, and hide real dependencies. Remove them without changing behavior.

This file imports a UICommon alias for NorreLio.Obberen.CommonUI. It also statically imports LookUpTableNameFromIdEnum, POJobDeliveryTypesEnum, SerialLotTypesEnum and SerialNumberStatusEnum, plus the workshop PlacingDocumentFailed error messages, and it aliases GetPricingRoutines. As far as I can tell, none of these names are used in the file's body. They are probably left over from code that moved elsewhere. I'm dropping only these and keeping the Common alias and the Palladium, System and SqlServer imports, which still look used. I'll confirm that with the compiler rather than by eye.

The risk is a static import that quietly supplies an unqualified enum member or constant. Removing it would surface as a compile error, not as a behavior change, so a clean build is the real check. Tests only need to confirm the build succeeds and that existing behavior is unchanged. The same cleanup goes to sibling files with dead aliases and static imports, and those need the same build verification.